The Person maintenance screen still points at the old edit-mode enum under BaseView.Common and at the old `get_`-prefixed lookup names on the grade and person collections. Since the edit-mode enum now lives in the shared Common library and the collection lookups have new names, this screen has to follow both moves to keep compiling together with PersonEditor and the sibling screens. Its behaviour must not change: add and edit dialogs, department pre-fill for leaf nodes, and filtering the grid by the selected department code.

Today the Person form imports BaseView.Common and opens PersonEditor with BaseView.Common.EditType.Add or .Change. It resolves the selected tree node to a department through get_byCode on the grade collection, and it narrows the visible people with get_byDepCodeLike(0, sCode). PersonEditor's constructor and its EditType property are moving to Common.EditType, so the argument type here has to match. The collection lookups are renamed to byCode and byDepCodeLike, probably as plain methods rather than accessor-style names, and the old names are going away.

I will drop the BaseView.Common import, write Common.EditType at both call sites, and call the renamed lookups with the same arguments. I could keep an import and write the bare EditType, the way one sibling file now imports Common. But the form already reaches into the library through Global.Common for getCode and ListHelper, and the explicit prefix makes clear which enum is meant. One thing still needs checking: an unqualified Common could bind to a nearer namespace if a BaseView.Common still exists somewhere in the project. If it does, I would switch to Global.Common.EditType.

The renamed lookups should behave the same way. byCode should still return Nothing for an unknown code, so the pre-fill guard keeps working. byDepCodeLike with 0 should still mean prefix matching. The sibling screens, Inventory and CustomerVendor, get the same renames. A test should check three things: the add path opens the editor in Add mode with the department pre-filled only for a leaf node; the change path reselects the edited row by code, ignoring case; and selecting a department restricts the grid to matching codes.